The ePharma integration methods in the SYDALOR namespace carry leftover clutter. Several methods declare a local `nTransacao` string that is initialised to empty and never read. One spot calls `.ToString()` on `InnerXml`, which is already a string. This noise produces compiler and analyzer warnings and makes the request-building code harder to read. The class should be tidied so these warnings go away, with the behaviour of every ePharma call left unchanged.

Four of the ePharma request methods open their `try` block by declaring `string nTransacao = string.Empty;` and then go straight to reading `UrlEpharma` via `GetParametroValue`, setting `ServicePointManager.SecurityProtocol` to Tls12 in three of them, and creating the `HttpWebRequest`. Nothing in those openings uses `nTransacao`. The variable is probably left over from an earlier idea of tracking a transaction number. Separately, the response parsing builds an XML string by concatenating a header with `nodes[j].InnerXml.ToString()` and deserialises it as `RetornoMensagem` when the child node is named "Retorno". `InnerXml` is already a string, so the `ToString()` call does nothing.

The fix is to delete the unused declarations, along with the blank line that follows some of them, and to drop the redundant `ToString()`. I could rename `nTransacao` or wire it into something, but it carries no value: it is only ever `string.Empty`. Giving it a purpose would be inventing a feature. Before deleting each declaration I still need to search the rest of each method body to confirm that nothing reads or assigns `nTransacao` later. If anything does, that declaration has to stay.

Behaviour should be identical. The same URL is used, the same TLS setting, the same deserialisation input, and the same exception message is thrown from `objRetornoMensagem.Mensagem`. No other code should need changes because these are locals. There is little worth testing beyond a clean build with the warnings gone. An existing test or manual check that a "Retorno" response still raises its message would confirm the string concatenation is unchanged.